The SATA2 test steps misbehave on PCs whose Windows regional settings use a comma as the decimal separator, such as German or French. Numbers sent to the oscilloscope go out as "0,05", which the instrument misreads or rejects. Replies like "1.25E-3" are parsed as the wrong value or throw. The result is bad channel setup, bad marker placement and wrong SSC frequency and Vmin/Vmax results. All numeric traffic with the scope should use '.' as the decimal point, whatever the host locale, so results match on every machine.

Today this step builds every SCPI command by plain string concatenation. Examples are ":SCALe " + Eval.GetVar("DutTxPosScale"), ":TIMebase:RANGe " + optimizedNewTimeBase and the marker positions built from abx, abx2 and middleY. It reads every reply with System.Convert.ToDouble on the raw query string. That covers the fields 4, 18, 11 and 6 of the :meas:res? token list, the Vmin/Vmax/FREQuency queries on MTREND, and the marker X1/X2/XDELta queries. Both directions rely on the thread's current culture. On an en-US machine that happens to match the instrument's format, which is why the code looks fine.

The cause is that double-to-string and string-to-double in .NET default to CurrentCulture. Under a comma-decimal culture, concatenating SSCVertOffset emits "1,5E-09". The scope's parser takes the comma as a parameter separator or rejects it. The reverse problem is worse. Parsing "1.5E-09" under such a culture either throws FormatException or silently reads the '.' as a group separator, giving a wildly wrong number. That feeds straight into the IllegalValue check, the 300000 Hz limit and the 1/|dX| frequency calculation.

I could force Thread.CurrentThread.CurrentCulture to invariant at step start. I prefer not to. It would also change how values are formatted in dialogs and reports the operator sees, and it hides the dependency rather than stating it. A shared formatting helper is another option, but the existing style is direct ScopeIO.Output calls. So I'll pass CultureInfo.InvariantCulture explicitly at each double ToString and each Convert.ToDouble. That keeps every call site self-describing and leaves the rest of the app's locale behaviour alone. The other SATA2 steps, the SSC, skew and differential setup code, have the same pattern and get the same treatment. Any further files still need a look for remaining culture-sensitive conversions.

Some cases need care. Integer values such as optimizedAcqPts and the literal 0 for XOFFSET carry no decimal separator, so I leave those as they are. The comparisons against System.Convert.ToDouble(9.99999E+37) convert a double literal, not a string, so they are already culture-independent. What matters is that the parsed reply now really equals that sentinel when the scope returns "9.99999E+37". The (int) truncation of tokens[6] stays the same; only the parse underneath it changes. Eval.GetVar("TrendSmooth") is probably numeric too, so it also gets invariant formatting even though it is likely whole-valued. Splitting the :meas:res? reply into tokens happens before parsing and is unaffected.

Invariant formatting of a double uses the round-trip-ish "R"/"G" style, for example "2E-11" or "1.5E-09". The scope accepts that just as it accepted the en-US output before, so nothing changes on machines that already worked. Negative numbers format with a plain '-' in invariant culture, which also avoids oddities in cultures with unusual minus signs.

A test should run the step's formatting and parsing under a comma-decimal culture such as de-DE. It should check that the outgoing command for SCALe, OFFSet, RANGe, TIMebase:RANGe, WMEMORY4 ranges and marker positions contains '.' and no ',' inside the number. Parsing a reply like "1.234E+03" should yield 1234 rather than throwing or returning 1234000. A reply of "9.99999E+37" should still trip the no-result branch, so the falling-edge retry and the null2decWarning counting behave exactly as under en-US.